The code that loads saved user state uses misspelled local variable names: "stree…" for the strings read back from PlayerPrefs for the life start time and the auto-open-level start time. A similar typo, "ratin", appears in the user model's open-level countdown. The names make the code harder to read and search. I want them corrected to clear, correctly spelled names, with no change in behaviour.

In the Storage loading code, two locals hold the raw strings from PlayerPrefs for STORAGE_START_LIFE_TIME and STORAGE_START_AUTO_OPEN_LEVEL_TIME. Each one is checked against string.Empty and, when not empty, parsed with long.Parse into a DateTime for userVO.startLifeTime or userVO.startAutoOpenLevelTime. When empty, the value falls back to DateTime.Now. The names streeStartLifeTime and streeStartAutoOpenLevelTime look like a misspelling, most likely of "storage". I'll rename them storageStartLifeTime and storageStartAutoOpenLevelTime so they say where the value comes from and match the STORAGE_ constants. A more readable name alone justifies the edit.

The same pass covers UserVO.getOpenLevelStepTime, where the local ratin becomes rating. All of these are method-local, so nothing outside their methods can refer to them. The rename cannot affect callers or the saved data format. I'll keep the empty-string check, the parsing and the DateTime.Now fallback exactly as they are; changing them is not part of this task. No new test is really needed. The code just has to compile, and loading saved user data should give the same startLifeTime and startAutoOpenLevelTime as before. An existing check on that round trip, if there is one, would confirm it. I'll also search the project for other "stree" or "ratin" typos, but I won't touch anything outside these spots unless it is clearly the same slip.